Importing an XMI file with a chosen encoding fails or garbles text when that encoding is one of the Java-style names offered by the export dialog, because .NET doesn't know or interprets it differently. The importer should read the file the same way the exporter's J# runtime wrote it, so the files round-trip.

Right now the reader opens a FileStream on source.getSystemId(). If source.getEncoding() is set, it passes that name to System.Text.Encoding.GetEncoding and wraps the stream in a StreamReader with that encoding. If no encoding is set, it uses a StreamReader that detects a byte order mark. The encoding string comes from the export dialog's list, and those are Java names. Some of them GetEncoding probably rejects, and others it may map to a different code page than J# uses, so an exported file may not import back cleanly. I could keep a hand-made table from Java names to .NET names, but it would drift from what the exporter actually uses.

Instead, when an encoding is given, I read all the bytes and decode them with com.ms.vjsharp.lang.StringImpl.createString. That is the same J# String(byte[], charsetName) decoding the exporter's side relies on, and I feed the result to XmlTextReader through a StringReader. The path with no encoding stays BOM-detecting, but it now opens the StreamReader directly from the path. The whole file is now held in memory, which is fine for XMI sizes. An unknown encoding name probably now throws a Java-style exception rather than an ArgumentException, and the callers still need checking for that. A test should export and then import with a Java name such as Cp1252, or one .NET lacks, and compare non-ASCII names.